The Invoke-* cmdlets in the vSphere API layer, including Invoke-GetHealthStorage, take their verb from the wrong PowerShell verb group. They should use the group where Invoke is defined, so the assembly builds cleanly. The exported cmdlet names and behaviour must stay exactly the same.

InvokeGetHealthStorage registers itself with a Cmdlet attribute whose verb is VerbsCommon.Invoke. In System.Management.Automation, Invoke belongs to VerbsLifecycle, not VerbsCommon. So this reference probably fails to resolve, unless some local definition covers it, which I still need to check. Either way, it puts the verb under the wrong category. The same pattern repeats across the sibling health, tagging, consumption-domain and depot cmdlets, so I'm fixing them all together rather than only this file.

The fix is to reference VerbsLifecycle.Invoke. It resolves to the same "Invoke" string, so the command name Invoke-GetHealthStorage stays the same. SupportsShouldProcess, ConfirmImpact.High and the string OutputType stay as they are. I'm not replacing the verb with a literal string, because the other cmdlets use the verb constants. A test should check that the cmdlet is still exported as Invoke-GetHealthStorage with High confirm impact and string output.